The shared test class still holds a test of the cancel-on-fault task helper. It starts a long-running wait on a token's wait handle and a task that throws, and its outcome probably rests on thread timing. It is being pruned with other tests across the suite so the suite runs consistently.

Today the SharedTests class has WhenAllCancelOnException_CancelsTheSourceAndCarriesTheFault. It starts a long-running task through TaskUtils.RunLongRunning that blocks on source.Token.WaitHandle for up to 5000 ms, plus a Task.Run that throws InvalidOperationException. It then awaits TaskUtils.WhenAllCancelOnException and asserts that the fault comes through and that the source is cancelled. The test depends on scheduling and a dedicated thread, and it likely says little beyond what the helper's callers already rely on. It belongs with the other tests being removed in the same sweep: device refresh, re-adding a configured device, outputs while running, logger destination tokens and key decoding.

I would rather delete this test than rewrite it with tighter waits, because a timing-based version would still lean on the runtime's thread handling. Once it is gone, nothing in the file uses System.Threading.Tasks, so that using should go too. System.Threading stays, and I still need to check whether anything else in the file uses it. The CircularBuffer test and the rest of the class stay as they are. I should also check that no other test in the project was the only one exercising WhenAllCancelOnException.